Graha Maitri (planetary friendship) results in kundli matching are wrong whenever a sign lord is the Sun, Moon or Venus. Their positions in the Graha Maitri key don't come out in weekday order, so the wrong key letter is read. All seven sign lords should map correctly.

Today `GetGrahaMaitriNum` returns fixed numbers only for Mars (2), Mercury (3), Jupiter (4), Saturn (6) and Ketu (7). Every other planet falls through to `(int)pl`. That only works if the `PlanetEnu` order matches the key's weekday order, Sun through Saturn. It probably doesn't: elsewhere the planet abbreviations suggest Mercury and Venus sit early in the enum. So Venus, and likely the Moon, land on a slot already used by another planet, or on the wrong one. The Sun may be right only by accident.

I could reorder the enum, but many other components cast and index by it, so that is far too broad. Instead I'll give the Sun 0, the Moon 1 and Venus 5 explicitly, so all seven lords have fixed weekday positions. Ketu and the `default` branch stay as they are. The doc comment also needs rewording to say what the mapping really is. A test should check that the Sun through Saturn give 0 to 6, each value distinct, with Mercury still giving 3.